Several startup UI pages and forms still use the designer's default control names, such as textBox1, label1, launcherButton1 and linkLabel1. In this error/details page, the multiline box that holds the collected details text is still called textBox1. Code that reads "textBox1.Visible = chkShowDetails.Checked" says nothing about what the box is for, and this slows down maintenance and review. Controls should get names that describe their role. Layout, behaviour and what the user sees must stay exactly the same: a pure rename, with no visible effect.

The page builds a list of detail entries and joins them with a blank line between each, so two entries give "A\r\n\r\nB" and a single entry gets no separator. It puts the result into a multiline Consolas TextBox with scroll bars in both directions. The box starts hidden, and a CheckedChanged handler on chkShowDetails shows or hides it. The other fields already have meaningful names: lblCaption, lblText, buttonProceed, chkShowDetails. The details box is the odd one out, still called textBox1. pictureBox1 is also a default name, but I am keeping this step to the text box.

The only problem is readability. Nothing is broken at runtime, but the generic name hides the box's purpose where it matters most, in the visibility toggle and the text assignment. The same clean-up is happening on other pages: launcherButton1 becomes buttonContinue, label1 becomes lblCaption, linkLabel1 becomes linkTermsOfService. For consistency I am following the conventions already in use: a "txt" prefix for text boxes and a "button" prefix for LauncherButtons. So txtDetails fits this control, which sits under a "Show details" checkbox.

I could rename the field in the designer and let it regenerate InitializeComponent. Editing by hand does the same job, provided I update every occurrence together. That means the field declaration, the construction, the property block and its comment header, the Name string, the Controls.Add call, and the three uses in the constructor logic. The Name string needs care. It changes from "textBox1" to "txtDetails" so the designer stays consistent. That does change the runtime Name of the control, so I need to check that nothing looks the box up by its name string, for example through Controls.Find or a resource file. A designer .resx for this page might hold entries keyed by the old name, and that still needs a look.

Everything else stays exactly as it is. Font, Location (96, 131), Size (706, 179), Multiline, ScrollBars.Both, TabIndex 3 and the Controls.Add order all keep their current values, so the layout and z-order do not change. The box still starts hidden and still follows the checkbox. The separator logic and the value stored in the text field are untouched. The field stays private, so no outside code should be able to reference it by identifier. Even so, the build will catch any place I miss, and other files changing at the same time must compile together.

A test for this should pin down behaviour, not names. With the checkbox unchecked after construction, the details box is not visible. Checking it makes the box visible, and unchecking hides it again. For two entries the text equals them joined by Environment.NewLine twice, and a single entry has no separator. If any test or UI automation finds the control by Name "textBox1", it has to be updated to "txtDetails"; I should search for that string before finishing.